The flower clock's scale-update routine is hard to read. Its locals carry meaningless numbered names such as num, num2 through num5, and t2 through t4, so a reader cannot tell which value is the minute position on the 12-hour face and which is the computed hand scale. The update loop also copies the clocks field into a throwaway array before iterating it. I want the code cleaned up so its intent is obvious from the names, with no change at all to how the hour and minute hands are scaled or rotated.

Right now _UpdateClockScale takes the hour modulo 12, multiplies by 60 and adds the minute, and stores the result in num. That is the minute position on the 12-hour face. It then branches. At exactly 0 the hour hand gets m_MinScale, and at exactly 360 it gets m_MaxScale. Below 360 it lerps from m_MaxScale to m_MinScale with t = (360 − num)/360, and above 360 with t = (num − 360)/360. The minute hand follows the same pattern around 30. Each branch introduces its own t2, t3, t4 and num2 through num5, even though they all mean the same two things: an interpolation factor and a resulting hand scale. The comment above the method already explains the intent in words, but the variable names contradict that clarity.

I'll rename num to faceMinute. In every branch the lerp factor becomes t and the scale becomes handScale. In C# the locals declared inside each if/else block are scoped to that block, so reusing t and handScale across sibling branches is legal. The outer method has no t or handScale that could clash, as long as I double-check that the top of the method declares nothing with those names. I'm deliberately not merging the symmetric branches into a single expression using an absolute distance from 360 or 30. That would be tidier, but it would alter the exact float arithmetic path and could blur the explicit boundary cases at 0 and 360. This task is only about naming.

In the update loop, the local array alias of clocks adds nothing, because foreach over the field directly iterates the same array. I'll iterate clocks itself. The loop body calling _UpdateClockAngle and _UpdateClockScale stays as it is. There is nothing to confirm about clocks being reassigned inside those calls, because foreach evaluates clocks once before iterating, just as the alias pinned the original reference. They take a single Clock, so that is unlikely.

A test should check that scales are unchanged at the boundaries and midpoints. Those points are 0:00 giving min, 6:00 giving max, and 3:00 and 9:00 both giving halfway. Hour 12 and hour 0 should behave the same. For the minute hand, minute 15 should give the halfway value the comment mentions, and minutes above 30 should shrink back toward the minimum. Every clock in clocks should still receive both angle and scale updates.